Uploading or replacing a file whose name has no extension fails. The code that saves the file's extension breaks when the name has no dot, so both new uploads and new versions of an existing file abort. Files without an extension should save normally, with an empty extension.

Both paths that save a file, the one that bumps `version` on an existing `queryquote` and the one that creates a new `query` with version 1, take the extension from `Path.GetExtension(filename)`. They then cut off the first character with `Substring(1, length - 1)`. When the name has no extension, `GetExtension` returns an empty string. `Substring(1, -1)` on an empty string throws, so the whole save aborts for names like "README" or "Makefile".

I am replacing that with `TrimStart('.')`. It drops the leading dot when there is one and leaves an empty string alone. For normal names like "a.pdf" the result is still "pdf". One small difference is that several leading dots would all be stripped, but `GetExtension` only returns a single dot plus the suffix, so this should not matter. A name ending in a dot probably gives an empty extension either way. A test should save a file with no extension on both paths and check that `extension` is empty, and check that "a.pdf" still gives "pdf".